The Retry path in the tool window's multiple-use check is hard to follow. When a string ID has only one active use, the code still asks the usage-count lookup for a second value, but names it and documents it as a "representative ID". That value appears to be a count of disabled rows that still share the ID. Maintainers misread why Retry is returned and why it is treated like "Yes, update everywhere". The naming and comments should say what really triggers Retry, without changing behaviour.

Today `CheckForMultipleUse` declares `RepresentiveStringId` and passes it to `GetUsageCount` alongside `EditedStringID`. If the usage count is above one, the user gets the multiple-usage dialog. Otherwise, if `RepresentiveStringId > 0`, the function returns `MsgBoxResult.Retry`. The caller treats Retry the same as Yes and calls `UpdateMultipleOccurrences`. The summary and the caller's comment both describe Retry as "single use with a representative ID". `RemoveStringIdIfUnused` reads the same output parameter under the name `UsageCount`. Its comment says a value above zero means entries still list the ID although it is no longer in use. So the value is probably a count of disabled rows that share the ID, not an ID at all.

I don't want to change how `GetUsageCount` returns this, for example by returning both values together. The logic already does the right thing: any positive count sends the edit through the "update everywhere" path so those disabled rows stay consistent. The fault is only in how the value is named and described. I rename the local to `DisabledUsageCount` in both callers, keep the `> 0` test exactly as it is, and rewrite the two comments and the doc summary around disabled rows. I still need to check whether `GetUsageCount`'s own parameter name and documentation match, and whether any other callers use the same misleading name.

Since behaviour should not move, a test should pin it down. With one active use and at least one disabled row, the check returns Retry and the edit reaches `UpdateMultipleOccurrences`. With one active use and no disabled rows, the check does not return Retry.